Reading the request action type from incoming JSON, whether from raw bytes or a string, goes through our own JSONHelper rather than Json.NET, the library the rest of the JSON layer is moving to. The action type should be read with the same deserializer and mapping rules everywhere.

Both constructors of this class store the JSON text in _contentJSON, the byte version after decoding UTF-8. Each then turns it into a JSONBase through JSONHelper.JSONToObject and keeps RequestActionType in _action, inside a try with a catch for Exception. The reply side in JSONAPIData makes the same switch for JSONAPIBase. So the likely cause is that JSONHelper probably maps properties in a different way from Json.NET attributes such as JsonIgnore, the one now placed on CallDate. If so, the action type could be read under different rules than the ones used to write the message. I will call JsonConvert.DeserializeObject directly and not change JSONHelper's internals, because other callers may still depend on how it behaves now.

Edge cases: malformed JSON now fails inside Json.NET and still lands in the existing catch. A body of the literal null returns null, so reading RequestActionType throws, and that also goes to the catch. Tests should cover both constructors with a known action type, one malformed input and one null body.